In the document translation view model, the error flags and the detailed error code check `Status.Failed`, but the bare name `Status` no longer resolves cleanly to the document translation model's status enum. The code either fails to build or risks comparing against the wrong type. Every failed-document check (detailed code, file too big, too many characters, invalid termbase, quota reached) must keep testing the model status `Failed`, so users still see the right error messages and upsell prompts.

The view model compares `document.Status.Status` against `Status.Failed` in five places. One chooses whether `DetailedErrorCode` is parsed or left null. The other four are property patterns that set the file-too-big, too-many-characters, `IsInvalidTermbaseError` and `IsFreeQuotaLimitReachedError` flags, each paired with a `DocumentErrorKind`. Inside `DeepL.ViewModels.DocumentTranslation`, the simple name `Status` is probably now ambiguous or shadowed, perhaps by a member or type of that name that lookup finds before the model enum. So `Status.Failed` stops meaning the model value.

I could add a using alias or rename the clashing symbol. Renaming reaches beyond this file, and an alias is one more indirection to keep in mind. Writing `Models.DocumentTranslation.Status.Failed` is explicit and local, and because the code sits under the `DeepL` namespace, that partial path resolves to `DeepL.Models.DocumentTranslation`. The nested `Status: ...` pattern property names stay as they are, since they name members of the document status and not the type. Any other bare use of `Status` in the file still needs a look. A test should pin down that a failed document with each error kind sets the matching flag and a parsed `DetailedErrorCode`. It should also check that a non-failed document with the same error kind sets no flag and leaves the code null.